When an Excel workbook containing a Camera tool picture (a live image of a cell range) is written back, for example after translation, the reference to the source cell range is not updated. The picture can then point at the wrong cells. Written drawings should keep Camera tool pictures linked to the correct range.

The drawings writer registers its entity routes on the dispatcher in a fixed order. DrawingNamespacesRoute comes first, then UserShapesRoute, then DrawingFallbackWriterRoute, which accepts every entity, and the compat extension route last. Nothing in that chain handles the cell range that a Camera tool picture references. So that reference probably reaches the fallback route and is written out unchanged, even when the underlying sheet or range has moved.

I'll add a dedicated CameraToolCellRangeUpdateRoute, resolved from the container like the others, and register it before the fallback. The comment warns that the fallback takes everything, so a route placed after it would never run. I'm putting it after UserShapesRoute so the existing specific routes still get their entities first. The new route must claim only Camera tool range entities and pass everything else on. That way normal shapes and group transforms still reach the fallback unchanged.

The route class itself, and its container registration, still need to be written. I also need to check where the updated range value comes from. Tests should cover two things. A Camera tool picture should be written with the updated range. Other drawing entities should come out byte-identical to what the fallback produces today.